Several scene builders each keep their own private helper for making a positioned UI rectangle, optionally with a sprite image. The copies are nearly identical but drift in small ways. We want one shared way to build these rectangles, so that every screen lays out UI the same way.

Today the gift-screen builder's `UI` helper creates a GameObject with a RectTransform and parents it without keeping world position. It sets `sizeDelta` and `anchoredPosition` and, when `image` is true, adds an `Image` whose sprite comes from `Art.Sprite(name, (int)width, (int)height)`. The cross-promo builder calls `PromoUi` and the builder UI calls `Ui`, each with the same parameters plus a sprite name or null. These are copies, not shared code. I'll put one `Ui` on the shared `Build` class beside the existing box helper and `Wake`. It takes a sprite name rather than a bool, since callers like "CrossPromoInGameButton" and "ScreenCrossPromo" name their sprite separately. The gift helper then passes `image ? name : null`.

One edge case matters. The cross-promo screen is built with width and height 0 and a background sprite, then stretched. Asking `Art.Sprite` for a 0×0 texture probably fails, so I clamp each dimension to at least 1 before casting. The gift helper passed its size through unclamped, so zero-size images there change slightly. The old `PromoUi` and `Ui` bodies still need checking before I delete them. A test should confirm that a null sprite adds no `Image`, that position and size are set, and that a 0×0 request yields a 1×1 sprite.